Some code in the context-menu editor is noisier than it needs to be. A local extension variable is declared empty and then assigned on the next line. The registry path strings for per-extension keys use explicit string casts on tree node tags, while the neighbouring branches build the same kind of path without them. Please tidy these spots so they read consistently. Which registry keys get opened or created must not change.

In the extension-loading loop, `ext` is set to "" and then immediately overwritten with `keyNames[i]`. The empty value is never read, so I can declare it with `keyNames[i]` directly. In the two handlers that build the SystemFileAssociations path under `Registry.LocalMachine`, one when opening the key and one when creating it, the code casts `tParent.Tag` and `trContextMenu.SelectedNode.Tag` to string before concatenating. The matching `ClassesRoot` branch of the open call already concatenates the tags without casts. C# string concatenation with an object operand calls ToString, and it treats null as an empty string either way. So for tags that hold strings, which is probably what these nodes store, the resulting paths are identical.

The one edge case is a tag that is not a string. The explicit cast would throw there, while plain concatenation would quietly use ToString. That is worth a quick check of where the tags are assigned, but I expect them all to be extension or key-name strings. I'm not touching the `ClassesRoot` branch of the create call, which uses explicit ToString calls, because that is a separate question from this cleanup. A test, or a manual check, should confirm that opening and creating a context-menu entry under a specific extension still reaches the same registry path as before, for example a path ending in the extension followed by the selected key name.